The panel controllers reach the player's PlayerMoveAi through a needless `.transform` hop before GetComponent. In the sleep panel this happens when sleep starts and when it ends. The extra hop adds noise and makes these lines differ from similar code elsewhere. I want these lookups simplified the same way across the panels, with no change to how sleeping, busy state or the sleep tree behave.

When sleep starts, SleepPanelCtrl sets PlayerMoveAi.isBusy to true and calls Sleep(1) on the SleepTree of PlayerMoveAi.go. When sleep ends, after Refresh, it sets isBusy to false and calls Sleep(0). Every one of these calls goes through `UiManager._Instance.player.transform.GetComponent<PlayerMoveAi>()`. In Unity, GetComponent on a Transform and GetComponent on its GameObject or another component search the same object, so the `.transform` step does nothing. I am dropping it and calling GetComponent on `player` directly. I am doing the same in FarmPanelCtrl, NpcRequirePanelCtrl and MatrixPanelCtrl, and in a few related spots such as `parent.transform.parent` and `Find("Body").transform`, so the code reads the same way throughout.

The `transform.Find("Body")` calls stay as they are, because Find is a Transform method. I also considered caching PlayerMoveAi in a local variable, since each block looks it up twice. I am not doing that here: this should stay a purely mechanical edit that matches the other files, with nothing that could change behavior. If `player` or `go` is null, the code throws just as it did before. To check it, I will start sleep and then end it. The body should hide and then show again, isBusy should flip, and SleepTree.Sleep should receive 1 and then 0. The load overlay and MainPanelctrl.IsSleep should toggle as they do now.